While a work planning is awaiting approval, the permit approval bookmark does not get its validation tick correctly. The screen also does not reliably scroll to the approval section on opening. Both look up the bookmark by a header name that differs from the one the bookmark is actually given. Validation and auto-selection should target the correct "Awaiting Authority Approval" bookmark.

When every entry in PermitAuthorityApprovalDetails is either approved or rejected/reopened with non-blank remarks, the code calls UpdateBookMarkValidation with the header "Awaiting Approval". Further down, while not in view mode and with the status AwaitingApproval, it clears Bookmarks.SelectedItem and selects the first bookmark whose HeaderName is "Awaiting Approval". The existing comment already admits that this header differs from the one added earlier in the file, so the match only works if some other bookmark happens to carry that name. The name "Awaiting Authority Approval" in this task is my inference from the rename. I still need to confirm it against where that bookmark is added. If the names disagree, validation lands on the wrong bookmark or on none, and the auto-select scrolls somewhere unintended or to nothing.

I'm aligning both the validation calls and the lookup on "Awaiting Authority Approval" rather than renaming the bookmark itself. Renaming the bookmark would change the visible label and could affect other lookups. The stale part of the comment goes too. It is probably worth checking whether any other caller still uses the old string. A test should open a planning in AwaitingApproval and assert that the selected bookmark is the authority approval one. It should also assert that this bookmark's validation flips with the approval details, including the case where remarks are whitespace-only.